The Pólizas settings still go through the old Lorvivex INI wrapper, but the rest of the library is switching to the Notarnet one. ClsPolizas should load and share the Notarnet INI set so that it and its children keep building and read the same configuration as everything else.

Right now ClsPolizas imports ClsInisLorvivex and holds it in a field. When the configuration root directory is assigned, it builds that object with ClsInisLorvivex.NewInisLorvivex. It has to be built first because the child objects are built from it. Archivos receives Me so it reaches the settings through ClsPolizas. ClsOtrosPolizas and the other children are moving to ClsInisNotarnet and its Notarnet accessor. So ClsPolizas has to hand them that type, or the constructors stop matching.

The fix is a straight type swap in this file: change the import, the type of _Inis, and the factory call to ClsInisNotarnet.NewInisNotarnet(_DirectorioRaizConf). The order stays the same, with _Inis first and then the children. I'm not adding an adapter or keeping both types, because the callers are being renamed across the project anyway. I still need to check that ClsArchivosPolizas and ClsCarpetasPolizas accept the new type, and that any Friend property on ClsPolizas that exposes _Inis is renamed to match. A test should set the root directory, then read a Poliza key through Otros and confirm it comes from the Notarnet INI.